When the shared transaction-file mutex "AshEMV-TRAN-2016" is not obtained within the one-second wait, the write still goes ahead, but the code then tries to release a mutex this thread never owns. That throws and aborts the write path. Timed-out writes should proceed cleanly and release only a mutex that was actually acquired.

Right now the code creates the named mutex, calls WaitOne(1000), and ignores the result. It then writes the line and calls ReleaseMutex unconditionally. If another process holds the mutex past the timeout, WaitOne returns false and the thread does not own the mutex. ReleaseMutex then throws, because you cannot release a mutex you do not hold. So a contended write turns into an exception instead of the intended "write anyway" behaviour.

I'll keep the existing policy of writing anyway after the timeout, because the comment already describes it that way, and skipping the write or failing would change behaviour. When the wait fails I'll null out mtx and guard ReleaseMutex with a null check. I'll also update the comment to say nothing is released in that case. The Mutex instance isn't disposed on either path, which is probably worth a separate look. A test should hold the mutex from another thread past one second and check that the write completes, the line is written, and no exception is raised.